Runtime-agnostic code, such as the known-type wrappers for Task and Nullable, cannot get an object view of a debuggee value for a chosen type. Today the role factory only gives a value's primary role. Without an object view for the wanted type, these wrappers cannot call instance methods like SetNotificationForWaitCompletion or the Value getter.

Right now IValueRoleFactory<TValue> gives a primary role for a reference and tells whether a value is still valid, and nothing more. To call an instance method on a Task, a known-type wrapper needs an IObjectValueRole<TValue> bound to that type's reified form. For a Nullable<T>, which is a struct, the value has to be boxed first so the role has an object to work on. The primary role does not let me pick the type, and I cannot count on it being an object role for a struct. So I am adding CreateObjectRole to the factory. It takes the reference, an IReifiedType<TValue>, the creation options, and a boxing flag, and each runtime builds its own role. That keeps the wrappers runtime-neutral.

Every implementer of the factory has to change. These are probably the per-runtime factories, and they will likely build on ObjectValueRoleBase. The method needs the TypeSystem namespace for IReifiedType. Tests should check two things. A Task role built with boxing false calls SetNotificationForWaitCompletion on the same object. A Nullable built with boxing true reaches get_Value, and that call throws in the debuggee when the nullable has no value.